The Branch object's OriginalPath and SubTriggerType accessors don't line up with the current schema API. When these properties have never been set, the getter falls back to the schema default, and the setter needs that default as the "original" value. Both do this through an explicit cast of UEMObjectsSchema.Definition to ValroTro.Aom.Schema.Definition before reading Static.Attributes. This no longer matches how the schema definition is exposed, and the sibling generated classes are being aligned with the same API. Branch should keep the same default-value behaviour without relying on that cast.

Today, when `m_attributes` has no entry for OriginalPath or SubTriggerType, the getters look up "UEM.Branch.OriginalPath" or "UEM.Branch.SubTriggerType" in `Static.Attributes` and return `Convert.ToString(classSchemaAttr.Default)`. The setters do the same lookup when no original value is stored. They use the default as `originalValue` and set `originalValueIsNull` to true before raising the change events. Every one of these lookups first casts `UEMObjectsSchema.Definition` to `ValroTro.Aom.Schema.Definition`. Code elsewhere now calls `IsIndexInInheritanceHierarchy` on `UEMObjectsSchema.Definition` directly, with `out` parameters. That suggests the definition object now exposes its members, `Static` probably included, without going through the base type. The cast is at best redundant and probably what keeps this file from matching the updated API.

I'm dropping the cast and reading `UEMObjectsSchema.Definition.Static.Attributes` directly. I'm not adding a helper or caching the attribute, because these accessors follow the same pattern as the other generated properties, and diverging here would make regeneration noisier. I still need to check that the static type of `Definition` really has a `Static` member with the same `Attributes` dictionary. If it only shadows a differently typed member, dropping the cast would silently change which attributes are read.

Behaviour should otherwise stay the same. The `TryGetValue` miss path still falls through to whatever the code does after it, the stored-value path is untouched, and the setter still flags the original as null when it came from the schema default. Other files in the same pass move to `out` parameters, a static `GetParentOfType`, and a fully qualified `Action.Change`, so the build must be checked as a whole. A test should confirm that an unset OriginalPath and an unset SubTriggerType each return the schema default. It should also confirm that setting either property for the first time reports the default as the original value and raises Changing and Changed once.